If the arena-enter reply (PKS_ZC_JJC_ENTER) arrives while the player has no current actor, for example because the actor was destroyed in town, handling the reply fails and the arena panel never opens. The arena should open normally even then.

In the NET handler that runs when the arena reply comes in, the actor activation is already guarded by a null check on PLAYER.CurrentActor. The very next statement still passes PLAYER.CurrentActor.transform to ZooGameCamera.Init, though. With no actor, that call throws. Because of that, JJCManager.Reset, the resource toggle on Panel_PlayerInfoSimple and UI.RecoverAll are never reached, so the panel probably never shows. A comment next to the call even notes that it needs an actor to exist.

I'll move the camera Init inside the existing null check and drop that comment. That way, the camera is only pointed at an actor when there is one, and the rest of the handler runs either way. A separate fallback camera target would be more than this needs.

For the test, I'll go to town, destroy the actor's GameObject, reply with an enter packet that has a few challengers, step a few frames, and assert that Panel_Arena is visible.